Opening the document-voiding form when no valid point of sale is loaded, or when no VAT rates are configured, misbehaves. A missing point of sale can throw before the user sees any message. Calling Close during construction can also fail. The form should show its error message and then close cleanly in both cases.

In the constructor the radio-button handlers are wired, and then the code reads pventa.Tipo_emision directly. If pventa is null, that dereference throws. The user then never reaches the else branch that says the point of sale is invalid. I'll add a null check so a missing pventa falls into that else branch, the same as an invalid emission type. Both that branch and the check on DatosGenerales.ivas (null or Count < 1) show a MessageBox and call Close() straight away. Closing a form that hasn't been shown yet, from inside its constructor, is probably what causes trouble for the caller that goes on to show it.

Instead of calling Close() right away, I'll subscribe to Load with a lambda that closes the form. The message is still shown during construction, the return still skips the rest of the setup, and the form shuts itself once it loads. A test should cover a null pventa, an invalid Tipo_emision, and an empty or null ivas list. Each should show the message once and leave the form closed without an exception.